The scheduler test only enters programs in time order, morning first, and checks the cooling mode and 23 °C anywhere on the screen. So it cannot tell whether programs typed out of order are saved sorted and keep their own settings. It also never checks that an early-hour program, whose time may be written without a leading zero, still converts back to its full 24-character Estia string. Days that are not repeated are only checked for an empty first program. I want tests that pin these behaviours down, so that wrong program order or a shortened program string fails the test.

The scenario test opens the Living room slots and fills the first time picker with 06:30. It then types the same time into the second picker to trigger SameProgramTimeConflict_Error, and fixes the second picker to 18:00. Cooling and 23 °C go on the first program. Because the programs are typed in time order, the checks that P1 starts with 0630 and P2 with 1800 would pass even if the app never sorted anything. The reopened screen is checked with three loose Contains calls for 06:30, Cool and 23°C. Those say nothing about which program carries the mode.

I'll reverse the entry order. The first picker gets 18:00, the clash is provoked on 18:00, and the second picker is fixed to 06:30. The settings still go on the first item, which is now the evening program. I update the comment to match. The cloud assertions stay as they are: P1 must start with 0630 and P2 with 1800. They now only pass if the saved week is ordered by time, not by entry order. On reopening I replace the three Contains calls with one regex. It requires the 06:30 picker before the 18:00 picker, and the Cool and 23°C labels right after the 18:00 row. That ties the settings to the right program in the displayed order. The count of two checked icons and the repeat-label check stay.

The repeat check compares week[day].ToString() with week[d].ToString() for repeated days. For the other days it only compares the empty string with P1. A stray P2 on a non-repeated day would go unnoticed, and a failure reports just one day. I'll build the expected and actual sequences over Days as the concatenation of P1 and P2. Repeated days should equal the saved day's pair, and all others should be empty. One collection equality then shows every day at once. I still need to confirm that concatenating a missing P1 or P2 yields an empty string rather than throwing for days with no programs.

The "button: Repeat schedule" tap uses a hard-coded English label. I'll build it from AppResources.RepeatSchedule so the test follows the resource text like the other prompts do.

The second part is a unit test of the program conversion. I parse "06300c7a03026affffffffff" with EstiaProgramsParser.GetParsedProgram. I set CheckBoxIcon to "check" and SlotTime to "6.30", the form an early hour may take without a leading zero. Then EstiaReverseParseProgramData.GetConvertedProgramToStringData must return the identical 24-character string. If the hour padding is lost, the result comes out shorter and the equality fails. That is exactly the corruption to guard against. The parser classes need a using for SmartAC.Helper.

I'm not changing the app code here. The tests state the expected behaviour: programs saved and shown in time order with their own settings, and early hours kept at full width. If the current conversion or ordering does not meet that, these tests will show where it needs a look.